Tests that start at the adventure menu through the shared StartAdvMenu helper get back a menu that may still be showing the day's login bonus screens, or may not yet have reached its home screen. Tests that go on to tap other menu items can trip over these screens. The helper should return a menu that is at home with no login bonus screens left. The login bonus test itself still needs to see and check those screens.

Right now StartAdvMenu creates the start scene and runs until GameMain.IsLoaded. It marks the tutorials complete, sets the next state to ADVMENU, and returns right away. Nothing waits for the menu, so the LoginBonusScreen instances that the menu opens for each day's bonus are still to come when the caller takes over. I want the helper to finish the job itself. It should run until no LoginBonusScreen can be found, tapping "Back" on any one it sees. The manager's mGameState must be a GameStateAdvMenuParent whose mState is HOME_MAIN, and game.mLoginBonusData.HasLoginData must be false. Checking the screen and the tap on each pass covers a chain of screens where closing one shows the next.

The login bonus test must inspect each screen, so I'm adding a defaulted a_takeLoginBonus parameter. Existing callers keep the same call, and that test passes false. It should assert the sprite and count on each screen, close them itself, and check the rewards given. Other tests probably need no edits.